`DesautorizarPago` on the purchases flow controller is public, so MVC can discover it as an action of its own, although it is meant to be called only from within the controller. It should stay callable in code but not be exposed as a route. Unused imports should also go.

`DesautorizarPago(JsonElement body)` reads `pago_general_id` from the body, unauthorizes the payment and logs the result in the bitácora. Because it is a public method on a controller, MVC's action discovery treats it as an action. That is probably not intended, since it reads like a helper that a routed endpoint calls. I won't make it private or internal: the new `ComprasFlujoPagosTests` call `Controlador().DesautorizarPago(...)` directly from the test project. So I'll mark it `[NonAction]`, which keeps it public for code and tests while keeping it out of routing. I still need to check how the real endpoint reaches it and that no client posts to it by its own name.

The `SdkErp.Services` and `Utils` usings look unused in this file, so they can go if the build stays clean. The tests should pin down that a body without `pago_general_id` gives a `BadRequestObjectResult`, and that with an empty connection string the call returns 503 before touching the database.